The scripted host that drives the game keeps reading commands after the game itself calls Application.Quit, for example after choosing YES on the exit popup. The session should end as soon as the game quits, just as a real player would close. That way scripted runs reflect real shutdown behaviour.

Today Run reads one command per line and handles each one. It catches exceptions and prints them as "! " plus the type name and message, then calls Shows(output). It stops only on the quit command or at the end of the input. The scene setup now builds an exit popup that the back key opens, with NO and YES buttons. Choosing YES probably ends up in Application.Quit, which sets EngineHost.QuitRequested. The loop never checks that flag, so any commands after it keep driving a game that should be gone.

I'll check the flag after Shows(output) and break there. That way the output of the command that caused the quit still gets printed before the loop ends. I'll also update the doc comment. The check has to run even when the command threw, so it sits after the catch. A test should press YES on the exit popup, confirm the state is shown, and confirm that later lines are ignored.